When two dispatchers read the same message queue, both peek every message, and the one that asks for it second finds it already gone. That dispatcher then stops reading the queue altogether. Each dispatcher should skip a message the other has taken and keep processing later ones, so that no notifications are lost.

In _queue_PeekCompleted, the handler calls EndPeek, logs the id and then calls ReceiveById, all before the try block. Only the parsing and sending of the body are guarded. If another dispatcher on the same queue has already received the peeked message, ReceiveById throws. That exception escapes the handler and probably skips whatever re-arms the next peek, so this dispatcher goes silent. EndPeek can fail in the same unguarded way. I will move both calls, and the log line between them, inside the existing try. A lost race is then handled like a body that fails to parse. That is simpler than catching the one exception around ReceiveById alone, because any failure now goes down one path. The receive-before-parse order stays, so a bad body is still dropped rather than peeked again.

I still need to confirm two things: that the catch logs the failure, and that the next BeginPeek is issued after the try, or in a finally, whatever happened. Otherwise the fix does nothing. Because message and lookMsg are now declared inside the try, any use of them after it would not compile, so I need to check that nothing uses them there. A test should build two dispatchers on one fresh queue, send three messages and expect all three subjects at the bot. That shows that whichever dispatcher loses a race keeps consuming later messages.